The connection setup always forces the port to "1" and ignores the port the user configured, so devices on any other port can't be reached. The configured port should be honoured, with "1" as the fallback when none is set. Separately, decoding a hex message whose length isn't a whole number of 4-character groups should not fail partway through.

Before re-initialising the input params, the connect path disconnects if needed and then overwrites `_inpuparams.Port` with a hard-coded "1". I want to keep whatever port is already there and use "1" only when it is null or empty. There is a catch. Port is a marshalled string with SizeConst 3, and the terminator takes one of those slots, so only two characters get through. If the property setter pads the value to "003", the device would receive "00". So I normalise with int.Parse(...).ToString(), which produces the same unpadded form the old fixed "1" had. A non-numeric port will throw in int.Parse. I accept that for now, but the callers that set Port probably still need a look. A test should check that port 3 arrives as "3" and that an empty port gives "1".

In the hex-to-text loop, each step does `num += 4` and then calls `Substring(num, 4)` unconditionally. On the last group, or on a trailing fragment shorter than 4, that throws. The catch handles it, but the conversion stops there. Guarding with `num + 4 <= txtvalue.Length` and falling back to "" lets the loop end cleanly, provided the loop condition stops on an empty group, which I should confirm. A test should pin down that input whose length is a multiple of 4 decodes fully and that input of any other length does not throw.